After the consumer record screen saves, whoever opened it can only read back the record's numeric id. Consumer pickers need the full saved consumer, including the ids the API filled in such as the address id, so they can show and select it without fetching it again.

Today the shared record form exposes only the public `Id`, taken from `_id`. On a successful save it checks the response, sets `DialogResult` to OK and closes. Anything the API returns, such as new ids or the consumer's address id, is dropped. I want the base form to keep the record itself, so `_model` starts as the loaded record. After a successful save, I try to read `response.Message` as a `DataResult` of `_modelTipi` and take its `Data`. The form then exposes that record to subclasses as a protected `Model`, not a typed public property, because each screen has a different model type.

Some answers may not carry the record, or may not be JSON at all. So I only catch `JsonException`, and I replace `_model` only when `Data` is non-null. Otherwise the loaded model stays, and the form still closes with OK. Removing `Id` means any callers of it probably need a look. The consumer screen moves to `ConsumerUpsertDto` and `Consumers.Upsert`, and maps `Model` into a `ConsumerListGridviewDto`. Tests should pin down three things. An answer with `Data` updates the ids. A non-JSON message keeps the loaded values. A null `Model` gives a null row.